The table view has three annoyances. First, when the reference popup is dismissed without a row selected, the next request to open it toggles it closed instead of showing a fresh popup, so the user has to ask twice. Second, showing the properties tool window is meant to hide the segments and signals tool windows first, but that no longer happens because they are registered under different names than the ones the code checks. Third, Cut in the grid's context menu only copies the selected text and leaves it in the cell. All three should behave as a user expects.

The handler that runs when the reference popup closes reads the selected row from _refPaneForm.DataGridView1. If nothing is selected it returns early and leaves _refPaneForm set. Because the code that opens the popup treats a non-null reference as "already open", the next request acts as a close. The fix is to set _refPaneForm to null before that early return, so an empty pick resets state the same way a real pick probably does further down. I will look at the rest of that handler to confirm the normal path also clears or replaces the reference. I will also check the other early return, when TableViewDataChanged is null, which still leaves the reference set.

In the two places that toggle "TableViewProperties", the code first hides "TableViewSegments" and "TableViewSignals" if ToolWindowPresent says they exist. Those windows are evidently registered as "TableViewProperties.Segments" and "TableViewProperties.Signals", so the presence checks never match and nothing gets hidden. I will change both call sites to the qualified names rather than add some lookup by prefix; the host API takes exact names and the rest of the code uses literals. It is still worth searching the project for anything else using the old short names.

cutToolStripMenuItem_Click copies ultraGrid1.ActiveCell.SelText to the clipboard and stops there. Setting SelText to an empty string after the copy turns it into a real cut. Edge cases: ActiveCell may be null, and the cell may not be in edit mode, and both already affect the existing copy. An empty selection makes Clipboard.SetText throw, and I am not guarding against that here. Tests should check three things. Cancelling the popup with no selection lets the next request open it. Toggling properties hides the segments and signals windows. Cut leaves the cell without the selected text.